The maps-and-archetypes tool window is tied to the main form's old data tables and to Windows-style paths. Image loading uses backslash paths, so maps and icons fail to load when the application runs outside Windows. The world list and map circles still read the old charted-worlds table rather than the current coordinates list. The archetype selector depends on archetype tables that the main form may not have filled. The window should build its own archetype data, draw worlds from the current coordinates list, and load every image by a path that works on any platform.

Right now the window builds everything from fields on W40KCG. The group box title, the world combo box, the per-world ShapeContainer and OvalShape, the mondes_carto dictionary and the type combo box all read W40KCG.tableau_mondes_cartographiés. They read nom, type, coord_x, coord_y and a separate index field from it. The archetype combo box iterates W40KCG.reverse_tableau_archetypes and reads names out of W40KCG.tableau_archetypes. Every Image.FromFile call uses a relative path with backslashes, such as "Data\images\carte_calixis.jpg".

There are two problems. The backslash is only a separator on Windows. Elsewhere the runtime treats "Data\images\..." as one file name, so the map and the icons throw on load. I am switching every one of these literals to forward slashes, which Windows also accepts. The sibling code that reads "50 - perso.book" is getting the same treatment. The paths stay relative, so they still depend on the working directory. Second, the world data now lives in W40KCG.liste_coordonnées, and the archetype tables now belong to this form instead of W40KCG. The other handlers in the form are also being switched to read reverse_tableau_archetypes and tableau_archetypes without the W40KCG prefix, so the constructor has to match them.

For the worlds, I am keying everything on the loop position a instead of a stored index field. Both the canvas name ("canvas_" & a) and the value put into mondes_carto become a. A position in liste_coordonnées is the natural handle for an element of that list, and it avoids depending on a field the new list may not carry with the same meaning. The catch is that cercle_mouseclicked, and anything else that parses the canvas name or reads mondes_carto, must index liste_coordonnées with that value. It must not search for a matching index field. That handler probably needs a look. Several comments still talk about the world's own index field and about tableau_mondes_cartographiés, and they should be brought in line.

For archetypes, I could keep reading from W40KCG and make sure the main form fills them first. That leaves the window coupled to another form's load order, and the save and edit paths are also being moved to grow and rename the form-level tables. So I am calling initialise_tableau_archetypes() just before the combo box is filled. That way the form's own reverse_tableau_archetypes and tableau_archetypes are built when this window is set up. The creation path computes the new index as reverse_tableau_archetypes.Count and does ReDim Preserve on tableau_archetypes with that as the upper bound. So the routine has to leave the dictionary count equal to the array length, and I need to confirm that it does.

Some edge cases carry over unchanged. The world combo box is sorted after it is filled, so an item's position still does not match a position in the list. Selection handlers have to resolve by name, not by SelectedIndex. Two world names that become the same once lower-cased and underscored still make mondes_carto.Add throw and stop the constructor. Types that differ only by letter case still collapse into one entry. A game code other than DH, RT or DW still shows the message box and loads no map.

A test should open the window under each of DH, RT and DW on a non-Windows runtime, and check that the map and the arrow and button icons load. The group box title should report liste_coordonnées.Count. Clicking a circle should show the world at the matching list position. The archetype combo box should be filled even when the main form has not built any archetype tables. Creating an archetype should then extend the form's tables without an index mismatch.